The "Aquarius West" checkpoint in the run scene sits at x = -60, so its distance banner reads "60 m". It should sit 65 m out instead, and the checkpoint banner test needs to expect "65 m" and the new position.

In the run scene, the Checkpoint component gets a checkpointList with two CheckpointData entries. Each entry has a name, an x position and a story text. "Aquarius West" is at x = -60 and "The White Aquarius" is at x = 75. The checkpoint object is placed at the entry's x, and the distance text is worked out from it. So the banner now reads "60 m" and the object sits at -60. The fix is only to change that entry's x to -65. The name, the story text and the eastern checkpoint all stay as they are. I would not hard-code the distance string anywhere, because it is derived from x.

The checkpoint banner test in RunTests has to move with it. It should check for "65 m", a position of -65, and the bot running to -65 before "Aquarius West" and its story appear. The test also gains a check that starting a later day no longer shows "Aquarius West" and prints no "AQUA_MAN". That check relies on Host.Texts leaving out faded-out text, which probably needs confirming alongside this.